The head-mounted display tracker for Windows Mixed Reality headsets no longer builds against the project. It still pulls in the old OpenCV binding, the PSVR library's byte readers, the old logging utility, the old rotation type, and old names for the fusion class and its methods. Those dependencies are going away. The tracker should compile with the project's current helpers and types, be public and reachable from the rest of the code and the tests, and keep behaving exactly as it does now. That means the same device matching, the same report decoding, and the same angles delivered to the caller.

Today this class opens the headset over HID, switches on the IMU with the two-byte command, and decodes each sensor report into temperatures, gyro, accel and video timestamps, gyro samples and accel samples. It feeds these to a fusion object and calls back with Euler angles. Those angles are converted from radians to degrees with 57.29578, the Y axis is negated, and ROT_OFFSET is subtracted. It also has a static check for whether a headset is connected, a start method, and a method that resets the fusion. None of that logic is wrong. What breaks it is what it leans on. It imports Emgu.CV, though nothing here seems to use it. It reads integers through PSVRLib.PSVR helpers, logs through utils.GarvadexUtils.log, and reports through processing.Rotation. It is also internal and sits in BelnoTro.tracking, which the tests and new callers do not reach by that path.

My plan is to rewire rather than rewrite. I will drop the Emgu.CV usings and take the class out of the namespace. I will make it public and sealed and give it a descriptive name. I will rename the delegate and build its argument as a Vector32 from the same three expressions. That keeps the axis order, the sign flip on Y and the offset exactly as they are. Logging moves to SystemHelper.WriteLog with a null second argument, matching how the other forms now call it. The start method becomes StartTracking. The connection check gets renamed as well, though the name I am given for it, acq, is unclear. Its body stays the same search on WMR_HID.

For decoding, I am replacing the PSVRLib readers with BitConverter.ToUInt16, ToUInt64, ToInt16 and ToUInt32 at the same offsets. The index still advances by the size of each type. I could copy small helpers into the project instead, but BitConverter already does this job and needs no extra dependency. The edge case is byte order. BitConverter follows the host, and the report is probably little-endian, so this matches on the usual little-endian machines. I still need to check that the PSVRLib helpers read little-endian too, so the values do not change. The casts around the new calls become redundant but harmless.

The fusion field now uses OrientationTracker, with Update where update was and ResetOrientation where reset was. Both the live loop and the calibration loop call Update. Since this class now lives outside BelnoTro.tracking, it has to reach the tracker class by name. I need to confirm that OrientationTracker exists with those members and is reachable from here. The fusion file I know of still lives in BelnoTro.tracking with a lowercase reset, so I have to check whether it is this class or whether a using or a move is needed.

Other pieces have to line up. SystemHelper.WriteLog must take a string and a nullable second argument. Vector32 must have a three-float constructor in X, Y, Z order. Every caller of the old start, the old connected check and the old delegate type has to move to the new names, including the main form and the auto-start path.

A test should feed a hand-built report buffer with known little-endian values through the parser. It should assert each temperature, timestamp, gyro and accel field, which pins the BitConverter offsets. With no headset present, the connected check should return false. Ideally the callback should be shown to receive degrees with Y negated and ROT_OFFSET subtracted.